The protocol-creation error handling uses names and a comment suggesting the displayed error always comes from OpenOffice and the hidden one from Excel. That no longer matches what the document factory reports, so whoever reads or debugs a failed protocol is misled. The names and comment should describe what is actually reported, without changing the message users see.

When TryCreateSpreadsheetDocument returns null, the caller shows the full ToString() of the first out exception, or the fixed "Не удалось создать протокол…" text when that exception is null. The second out exception is never shown. The local names openOfficeException and excelException, and the comment "The Excel exception is not shown", claim a fixed mapping to specific suites. As I read the factory's contract, the first value is probably the main failure from whichever suite was tried, and the second probably comes from a UNO-based fallback attempt, not from Excel. So the labels are wrong and the comment is misleading.

I am only renaming the locals to exception and unoFallbackException and rewording the comment. The call and the out parameter order stay as they are, and so do the displayed text and the null fallback. I still need to check the factory's declaration and any other callers so the naming is consistent. A test should confirm that the first exception's text is what gets shown, and that the generic message appears only when that exception is null.